The StoreManager partial class does not compile. Its three client RPC methods, ForceChoiceOnClientsRpc, WarnAboutKickOnClientsRpc and ShutdownOnClientsRpc, declare an RpcParams parameter with a default of null. RpcParams is a value type, so that default is rejected. The file also refers to a type from the TorroDex.Runtime namespace that it cannot resolve without importing it. The project as a whole should build again. Callers should still be able to call these RPCs with no arguments and get an empty set of parameters.

Today each of the three RPC wrappers takes an RpcParams argument defaulting to null. The comments in WarnAboutKickOnClientsRpc and ShutdownOnClientsRpc say the args slot holds the address of the unboxed RpcParams struct inside its native box. That tells me RpcParams is a struct, so a null default is a compile error. The fix is to make the default `default`. That keeps the optional parameter, so existing zero-argument callers keep working, and it hands the native call a zeroed struct. I am not choosing a nullable RpcParams?. That would change the signature callers bind to, and it would break the pointer-to-struct marshalling that fills the args slot.

The second problem is name resolution. This file, like many others, uses a type that lives in TorroDex.Runtime, so the file needs a using directive for that namespace. The sibling StoreManager partial needs the Runtime.Analytics and Runtime.Analytics.Service imports. Elsewhere the same kind of repair shows up: files import Runtime, Runtime.Menu.GameSettings or Runtime.Player, and stale imports that no longer resolve are dropped. Runtime also needs an IPickup interface. Since every file in the assembly has to compile together, I have to sweep all of these in one pass.

On edge cases, I should check that no caller relied on the parameter being null to mean "no params". With a struct, the empty case is the zeroed value, and that is what the native side receives. For verification, the main check is that the project builds. A useful extra test is that calling each of the three RPCs with no argument passes a default RpcParams, not garbage, into the args buffer.